The routine that walks every toolbar and ribbon tool key only covers popup menu keys, the other-tools keys and "FontList". State buttons, popup galleries, color pickers, control containers, combo boxes and text boxes are left out, so they never get processed. Every tool kind should be included.

The loop builds a single `keys` list from each array in `PopupMenus`, then `OtherToolKeys`, then "FontList", and handles each key in turn. Several other key collections exist: `StateButtonToolKeys`, `PopupGalleryToolKeys`, `PopupColorPickerToolKeys`, `PopupControlContainerToolKeys`, `ComboBoxToolKeys` and `TextBoxToolKeys`. None of them goes into the list, so those tools are skipped. The fix is to add them to `keys`. Chaining them with LINQ `Concat` into one `AddRange` call keeps this short and needs `using System.Linq`. Six separate `AddRange` calls would work the same, just more verbosely.

I still need to check two things. If any of these collections shares a key with `OtherToolKeys` or another collection, that tool now appears twice and the loop body runs twice for it. I also need to confirm that whatever the loop does works for non-button tool types such as combo boxes and text boxes. A test should check that a key from each of these collections is processed exactly once.